Tests that load register tables into the application window through the port box and the "load tables" button do it in two ways today. Tests with a register helper call a method on that helper, and the unreachable-port test repeats the same UI steps inline. The tests should share one way to load tables from any port string, so the UI steps live in one place.

Right now the register helper has a LoadInto(Bridge) method. It goes through aBridge.Ui to set textBoxKKMPort to its own Port and to click buttonLoadTables. The test that checks a bad port ("/dev/ttyNONE") can't use it, since it has no register with that port. So it writes out the same Ui block by hand. The knowledge of which controls to drive sits with the register, while the Bridge already owns Ui and Control. That's backwards, and it makes the code repeat itself.

I'll move the operation onto Bridge as LoadTables(string aPort), running the same two UI steps in one Ui call. Then I'll delete LoadInto from the register helper. The two register tests change to bridge.LoadTables(register.Port). The unreachable-port test becomes bridge.LoadTables("/dev/ttyNONE"). The assertions stay the same. The window must stay visible and the shown table must be the same object as before, so if the helper hides the window or replaces the shown table for a bad port, those checks will catch it. Other callers of LoadInto elsewhere in the project still need a look before I remove it.